The payout edit form does not work as it stands. Parts of its logic refer to buttons, combo boxes, text boxes and a link label under descriptive names, and to two helper routines, that the form probably does not declare. Those references need to resolve to the controls and routines that actually exist on the form, so that adding, updating, resetting, deleting and balance lookup all work. The form's layout and the behaviour of its existing handlers should stay as they are, and the readable names should remain usable in the code.

Some of the form's code uses readable names such as btnAdd, btnUpdate, cboBankAccount, chkContinue, txtVoucherNo, txtPayee and lblBalance. The designer-backed controls it actually has are LinkLabel1, Button5, Button6, Button7, cmdDelete, ComboBox1, TextBox11, ComboBox5, txtUnit, txtFilePath and similar. Other parts of the same partial class are already being wired to the designer names: Button5.Click runs Btn_Flush_Info_Click, Button6.Click runs Btn_Close_Click, Button7.Click runs Btn_Paint_Click, and LinkLabel1.LinkClicked runs GetCardDiscount. So the mismatch is only between the readable names and what the designer declares. Calls to UpdateAmountDisplay and InitializeLists probably have nothing behind them either, while Calc_Amount and InitComboBoxes do exist.

I could rename every control in the designer, or search and replace each readable name with its designer name. Renaming in the designer is intrusive and would break the handler wiring and the validation code that now uses TextBox11, TextBox5, TextBox3 and txtFilePath. Search and replace would scatter unreadable names everywhere. A ReadOnly property per alias, each returning the underlying control, leaves the designer alone and keeps the readable call sites. Two thin Subs that forward to Calc_Amount and InitComboBoxes do the same for the routines.

Each property's return type has to match the real control exactly. txtVoucherNo, txtPayee, txtMemberName and txtSummary are ComboBoxes even though their names suggest text boxes, lblBalance is a LinkLabel, and lblBankAccount is a Label. Because the properties are read-only, nothing can reassign a control through an alias. Some pairings look odd, such as btnUpdate being Button6, whose handler runs the close and refresh path, and btnReset being Button7, which runs ComonControl. I need to check these against the form's intended behaviour before relying on them.

A test should open the form and check that each alias returns the same instance as its designer control. It should check that UpdateAmountDisplay produces the same result as Calc_Amount and that InitializeLists fills the combo boxes as InitComboBoxes does. Clicking Button5, Button6, Button7 and LinkLabel1 should still reach their handlers.